On the JALNOTRO page, the PLL input clock, filter shape and PLL charge-pump bias settings have no named choices the view can show. Users should pick these from readable options instead of raw register codes, so the settings are easier to understand and harder to set wrongly.

The view model builds payload lists such as SPDIFPayloadList, but it has no named set of choices for the PLL_INPUT_CLK, FILTER_SHAPE or PLL_CP_BIAS_SEL selectors. The chip's register codes need not match the order the view lists its options in. So I want enums whose members are the selection indices, in display order: four input clock sources, Slow and FAST for the filter, and S0 through S5 for the bias. The property accessors then translate between index and chip code. I nest the enums in this view model rather than in a shared chip types namespace, so they stay next to the accessors that give them meaning.

Member order is the contract, so reordering any member silently changes the mapping. I still need to check that the accessors handle a chip code that has no index. A test should pin each index round-tripping to its chip code and back for all three selectors.